The local variable holding the JoinColumnAttribute in the column-resolving code is named sugarJoinColumnAttr. That suggests a SqlSugar type when it is the project's own join attribute, which is easy to confuse with the SugarColumn lookup right beside it. Give it a name that matches what it holds, without changing behaviour.

Today the method gets the entity property, reads its JoinColumnAttribute into sugarJoinColumnAttr and its SugarColumn into sugarColumnAttr. If the join attribute is present, it builds the result from the attribute's Alias, a dot and its Name. Otherwise it falls through to the else branch. The "sugar" prefix on the first variable misleads: it is not a SqlSugar attribute, and having two "sugar" names side by side makes the branches harder to read. I'll rename it joinColumnAttr and leave sugarColumnAttr alone, because that one really does hold a SugarColumn.

The variable is local, so only its declaration, the null check and the two reads of Alias and Name change. The logic and the output string stay the same. The same cleanup of unclear names such as dvTypesMap and caseDeleteOptions is happening elsewhere. No new test is needed beyond the existing ones. If something is pinned down, it should be that a property with a JoinColumnAttribute still resolves to "Alias.Name".